The settings service raises a general `Changed` event on every update, alongside the narrower `NuGetSourcesChanged` event. It is broad and probably unused or no longer wanted. Remove it so the service only reports changes that callers actually act on, and keep the interface small.

`ISettingsService` exposes two events: `Changed`, which `SettingsService.Update` fires unconditionally after applying the change function and writing the settings file, and `NuGetSourcesChanged`, which fires only when `before.NuGetSources` differs from `after.NuGetSources` by sequence comparison. The general event tells subscribers nothing about what changed, so any listener would have to re-read everything. I am dropping `Changed` from both the interface and the class, along with its invocation in `Update`, and leaving the NuGet-specific notification untouched. The alternative would be keeping `Changed` and adding more specific events beside it, but that keeps a vague signal around that invites coarse reactions.

Other code probably subscribes to `Changed` or implements the interface, including test fakes. Those subscriptions and implementations need a look and must be removed or moved to a specific event, or the build breaks. A test should pin down that `Update` still raises `NuGetSourcesChanged` when the sources differ and does not raise it when they are equal.